The parameter of ShowPreview in the slide designer is named `a`, which says nothing about what it holds: a button style index from the ListBox, or -1 for no selection. Renaming it to something descriptive would make the preview logic easier to read and maintain, with behaviour unchanged.

ShowPreview takes an int called `a` and uses it three ways. It returns early when the value is below zero, which the comment ties to the ListBox's -1 for no selection. It treats 0 as the default style, drawn through workingSlide.RenderButtonBitmap as a 62x23 "Next" button. Any other value is passed to workingSlide.LoadButtonImage with ButtonType.Next and the Normal state. Every one of those uses is a button style index, and the comment above the zero branch already says "Style 0", so `style` is the obvious name. It lines up with the comment and with what LoadButtonImage receives.

This is a pure rename of a private method's parameter. Callers pass the value by position, so they probably need no edits, though a quick search for any named-argument call is worth doing. The rename touches only the parameter declaration, the guard, the zero check and the LoadButtonImage argument. The image picPreview receives is the same as before. No new test is needed beyond the existing preview behaviour still compiling and working.